The gateway tests for field service and monitoring cover the technician's service requests and the patrol cars' trips, but nothing checks the trips' Pareto or the manager's financial summary. Both screens compute their figures from a unit's accounts: fuel spent in a period shared out over the call-outs, and receivables, payables and foreseen payables due today. If any of that breaks, no test notices. I want both gateway calls covered end to end against a small, self-contained data set. The test should state the exact numbers and chart labels the screens are expected to show.

Today the class covers two of the issue 20 remoting classes through POST Gateway.aspx. `OSRequisicoes` is covered, including the expired-request error, and so are the patrol cars' trips read from the Sigma history. `ParetoDeslocamento.retornaAnaliticoParetoDeslocamentos` and `AllManager.dadosFinanceiros` go through the same gateway but have no test. The class summary lists what the class covers, so I'll extend it to mention the Pareto and the manager's finances. It still keeps to keys 97000-97999.

I'll seed a fixture for unit 976 with company 9761. Cost centre 97601 is an expense with `TpRateio` 2. I'm treating that value as the flag that makes the fleet cost be shared out over trips, but I still need to check the implementation's condition. Centre 97602 is a revenue with `TpRateio` 0. Each centre gets one sub-account. Two clients, Ana and Bia, each get a key in company 9761. March 2024 gets two `Chamados` rows: 3 call-outs for Ana and 1 for Bia. One `MovimentoCaixa` outflow of 300 on the fleet centre is dated in that month. For today I add a receivable of 80, a payable of 20 and a foreseen, not yet effected, payable of 500.

The arithmetic should be checkable by hand. 300 over 4 call-outs is 75 each, so `parDesValorCombustivel` should be 75. The clients should come back as "Ana 976|3|225" then "Bia 976|1|75". That also pins the ordering, with the larger share first, as a Pareto should have it. For the manager, `crHoje`, `cpHoje` and `pvHoje` should be 80, 20 and 500. For the charts I'll check the first entry of `crGrafico` and of `cpGrafico`. The labels I expect differ in origin. "Mensalidades 976" is the sub-account description, while "Frota 976" is the cost centre's `Tipo`. I need to confirm against the code that this is really how each chart is labelled, so the test pins real behaviour and not a guess.

Reruns matter, because the database under www/App_Data persists between runs. Master rows use INSERT OR REPLACE. For `Chaves`, `Chamados`, `MovimentoCaixa`, `ContasReceber`, `ContasPagar` and `ContasPagarPrevisão`, I delete the clients', unit's or company's rows first and then insert. That way a second run doesn't double the call-outs or the amounts. The "due today" rows use `DateTime.Today` formatted as yyyy-MM-dd HH:mm:ss.fff, which matches the other dates in the fixture. If the service compares dates differently, say only on the date part or in another format, this is where it would fail, and that is worth knowing. Any other rows the database happens to hold for company 9761 would skew the totals, so the deletes also protect against leftovers. The columns with accented or non-ASCII names need double quotes in the SQL.

No production code should need to change for this. It is a coverage gap, and the existing `Gateway` helper already takes the class name, method name and arguments. For the Pareto the arguments are a list of companies with `codEmpresa` and `selected`, followed by the start and end dates. For the manager the single argument is the unit number. I'll assert with `Assert.True(status == 200, body)` and not `Assert.Equal`, so that a server error shows its body in the failure message.

The test should pin down three things. First, the fuel cost is shared out over the total call-outs in the period. Second, each client's total is its call-out count times that share, returned in Pareto order. Third, the manager's three "today" totals and the top entry of each chart come from the unit's companies and the right cost centres. I'll compare amounts as integers or decimals so that floating formatting doesn't make the test flaky.